Reading or writing a DICOM unsigned-short (US) element with more than 65535 values fails today. The element count gets cut short or the loop runs wrong, so large multi-valued US elements come out truncated or corrupt. They should round-trip in full, whatever their length.

When reading, the element works out its value count as m_ValueLength/2 and casts it to ushort. It stores that in Count, then loops with a ushort index calling GetUInt16 for each item. If the value length is over 131071 bytes, the cast wraps. The count comes out as a much smaller number and the rest of the values are never read. The writer takes Count as an int but still uses a ushort loop index. If Count were ever above 65535, the index would wrap back to zero before reaching count, and the loop would never end.

The fix is to keep the count and both loop indices as int throughout, not ushort. The ushort type fits the item values, but it was never a sensible type for a number of items. Casting m_ValueLength/2 to int should be enough for any realistic value length. I still need to check whether Count or m_Items have limits or types of their own that would cap things somewhere else. A test should read and then write a US element with more than 65535 values and compare the item count and contents.